The paste-parts state has locals with meaningless names. In the constructor the four HUD buttons (rotate left, rotate right, flip X, flip Y) are built in variables called imageButton through imageButton4. In the flip methods, the part before mirroring is named partInfo2 and the mirrored part is named partInfo. The FlipX/FlipY metadata calls take the old and the mirrored part, so these names make it easy to pass them the wrong way round. Please give the locals names that say what they hold. Behaviour must not change at all.

The constructor of PastePartsState builds four ImageButtons one after another. Each one gets a 50 by 50 size, a tooltip key, a hotkey from Inputs.Design and a Clicked delegate. Each is then stored in a field: _rotateLeftBtn, _rotateRightBtn, _flipXBtn and _flipYBtn. The locals used on the way are imageButton, imageButton2, imageButton3 and imageButton4. Nothing in those names ties a button to its sprite, hotkey or field, so a reader has to match them up by position. If one block is copied into another and a single name is left unchanged, it is hard to spot.

The flip methods are where the naming actually causes trouble. For each entry in _parts, the tuple is deconstructed into partInfo2 and partMetadata. partInfo2 is mirrored across bounds.XRange or bounds.YRange, and the result goes into a local called partInfo. Then partMetadata.FlipX or FlipY is called with the old part first and the mirrored part second. The existing comment says the metadata flip gets both so it can remap per-part settings. With the current names, the variable called plain partInfo is the new one and the suffixed one is the old one, which is the opposite of what you would guess. The argument order is right today, but if someone edits it, nothing in the names would warn them it was wrong.

I will only rename locals. The buttons become rotateLeftBtn, rotateRightBtn, flipXBtn and flipYBtn, each matching the field it is assigned to. In both flip loops the deconstructed part becomes oldPartInfo and the mirror result becomes mirroredPartInfo. The call then reads FlipX(oldPartInfo, mirroredPartInfo, oldPartInfo.Rules.ShipRules, range), and the write-back stores mirroredPartInfo with partMetadata. The ShipRules argument still comes from the old part, as it does now.

I considered going further. The four button blocks could be pulled into a helper that takes a sprite, a tooltip key, a hotkey and an action, and FlipX/FlipY could share one routine with an axis argument. Either would reduce the duplication. But both are larger, behaviour-adjacent changes, and the request is for a rename only. The casts to Widget and Button and the reused size local also stay as they are, so the change stays easy to review.

The edge case to watch is a name clash. C# does not allow a local to shadow another local in scope. It does allow a local with a field's name. Since the fields all start with an underscore, the new button names are fine. Inside the flip loops, oldPartInfo and mirroredPartInfo are new names and do not clash with anything else in those methods. The door loops after the part loops use their own variables and do not change.

No other file needs to change, because everything renamed is local. Behaviour is unchanged, so existing tests should still pass. If there is coverage of paste flipping, the useful checks are these: after FlipX or FlipY, each stored part equals the original part mirrored across the bounds range; the metadata flip gets the pre-mirror part first; and each HUD button still triggers its matching action when clicked or when its hotkey is pressed.